The player-name preference key is typed as a raw "USER_NAME" string in more than one place, and the fallback "Guest" is hard-coded as well. A typo or a rename in one spot would quietly make the leaderboard and the name-change screen read different stored names. Both should use one shared definition.

LeaderboardController reads the player's name with PlayerPrefsController.GetStringData("USER_NAME", "Guest"). If the stored value is longer than 15 characters, it treats it as encrypted, decrypts it, takes the substring from index 7, and writes the plain result back under the same literal key. ChangeNameController writes the new name under "USER_NAME" after the server confirms. Nothing ties these literals together, and the default "Guest" lives only here. I'm moving the key and the default into the RegisterKey class, as NAME_USER and DEFAULT_NAME, and I'll confirm they hold exactly "USER_NAME" and "Guest" so existing saves still resolve.

I'm not touching the decrypt-and-resave path. It keeps using the same key for both the read and the write-back. ChangeNameController gets the same substitution. Any other hard-coded "USER_NAME" in the project still needs a search. A test should check that a name saved through the change-name flow is the one the leaderboard reads, and that an empty store still gives the old default.